The pet gallery view still talks about penguins everywhere it decides whether to show growth features. The local flags are named as if only a penguin can level up, and the comments say "企鹅独有" (penguin only). The real test is whether the growth service's snapshot reports the pet as supported, and more than one kind of pet may qualify. Please make the naming and comments in this view describe growth support in general, with no change in behaviour. Then the code reads correctly and future readers won't assume penguin-specific logic lives here.

In RefreshStageInspector, the view asks `_growth?.GetSnapshot(pet)` for a snapshot and stores whether it is non-null and `IsSupported` in a local called `isPenguin`. That flag chooses between the snapshot's `DisplayName` and `GripPetCatalogService.GetLocalizedName(pet)`. It also toggles `StageLevelBadge`, `RenamePanel` and `GrowthPanel`, and gates filling `StageLevelText` and `CustomNameBox`. The per-card builder works the same way, with `petIsPenguin` computed from `petSnap`, which picks the name text and the Lv badge. Nothing in either condition mentions a species. It depends entirely on what the growth service says it supports. The penguin wording is therefore just stale naming, probably left over from when penguins were the only growable pet. The XML summary on RefreshStageInspector and the comment above the name row say the same thing.

I'm doing a pure rename: `isPenguin` becomes `isGrowthSupported` and `petIsPenguin` becomes `petGrowthSupported`. I'm also rewording the two comments to say "可养成宠物" (growable pet) instead of "企鹅". I could fold the check into a helper or an extension on the snapshot, and the repeated `snapshot != null && snapshot.IsSupported` pattern does hint at that. But it is only two sites, and the follow-up checks like `isGrowthSupported && _activeSnapshot != null` exist to keep the compiler's null analysis satisfied. Pulling the check out could make that analysis worse, so I'll leave the structure alone and only change the names.

Edge cases stay as they are. If `_growth` is null or the snapshot is unsupported, the flag is false, the panels collapse, and the catalog's localized name shows. The app-icon star prefix on the badge still depends on `isAppIcon` and the flag together. Both locals live in their methods, so no other file references them. I should still grep the rest of the project, especially XAML names and resource strings, for other "penguin"-named growth logic that carries the same misleading assumption. This rename doesn't cover that.

No behaviour changes, so tests only need to confirm nothing regressed. For a supported snapshot, the stage shows the display name, the level badge, the rename and growth panels, and the card shows "Lv.N", with the star when the pet is the app icon. For an unsupported or missing snapshot, the localized name appears and those panels are collapsed. Running this for a non-penguin pet that the growth service supports would confirm the general naming fits the real behaviour.